When a mission entry on the world map shows a last wave with more enemies than a previously displayed entry, the code errors out and the extra monster cards stay missing. Every enemy in the wave should get its card shown, whatever was displayed before.

The loop over lastWave.propertyWaveEnemyList takes each child of monsterContainer by index and looks up a ComMonsterCard with GetComponentInChildren. It then reactivates the card's parent and fills it through setEnemyMonster. The existing comment already says why the parent needs reactivating: an earlier, longer list may have hidden it. The problem is that GetComponentInChildren with no argument skips inactive objects. When the parent is hidden, the lookup returns null before the reactivation is ever reached, and accessing comMonsterCard.transform throws.

The fix I want is to pass true, so that inactive children are included in the search. I'm choosing this over activating the container child before the lookup because it keeps the existing order and touches only the call. The hiding code that runs earlier in the method probably needs a look to confirm that it deactivates the card's parent and not some other node.

A test should show a longer wave, then a shorter one, then the longer one again, and check that every card becomes visible without any error.